The shielded golden berry code is hard to read and maintain. The death routine that runs when a shield absorbs a death uses a vague `flag` variable, a bare state number 18 that only a comment explains, and an `entity` name for the dead body. There are also redundant casts and throwaway temporaries around the berry spawning, the pickup check and the shield drawing. Please tidy these parts so their intent is clear from the names alone. Gameplay must not change at all: deaths, shield absorption, strawberry restoration and how the shield is drawn should behave exactly as they do now.

Today `ShieldBerryProtectedDie` copies the player's death routine. It computes `flag` as `!evenIfInvincible && (bool)SaveData.Instance.Assists.Invincible`. It bails out when the player is already dead, when `flag` is true, or when `player.StateMachine.State` equals the literal 18. Otherwise it builds a `PlayerDeadBody` called `entity`, gives it a `DeathAction` that reloads the level at end of frame and then restores strawberries onto the new player's leader, adds it, removes the player and returns it. Nothing here is broken. The problem is that a reader has to trust a comment to learn what 18 means and has to work out what `flag` stands for.

The fix I want is purely a renaming and naming pass. `flag` becomes `invincible`, since it answers exactly one question: does the invincibility assist apply here? The 18 becomes `Player.StReflectionFall`, and the comment changes to say "reflection fall state" instead of "state 18". Before I rely on that constant I need to confirm it really is 18, so the guard keeps its exact meaning. `entity` becomes `body` in all four places it is used: construction, the `DeathAction` assignment, `level.Add` and the return. The `(bool)` cast on `Assists.Invincible` goes, which should be fine as long as that member is already a plain bool. I still need to check that.

I could have left the body alone and only added comments, but comments drift, and named constants don't. I'm also not changing how the routine is structured. It mirrors the game's own death logic, and the two only stay comparable if the control flow stays the same. So the `else return null` branch, the stats update and the lookout call all stay as they are.

Elsewhere the cleanup is equally mechanical. In the spawning code, the `ShieldedGoldenBerry e` declaration followed by assignment and `level.Add(e)` collapses into a single `level.Add(new ShieldedGoldenBerry(...))`. In `OnPlayer`, the `flag` holding `self.GetType() == typeof(ShieldedGoldenBerry)` is used once, so the comparison goes straight into the `if`. I keep the exact-type check rather than switching to `is`, because `is` would also match subclasses and could change behaviour. In the render path, the `(float)` casts on `shieldVisual.Width` and `Height` are redundant because the ints widen implicitly. The explicit `new Rectangle?(shieldVisual.Bounds)` can become just `shieldVisual.Bounds`, since the conversion to a nullable is implicit. The other arguments still select the `Vector2`-position, `Vector2`-scale overload, so the call resolves to the same `SpriteBatch.Draw`.

The edge cases worth checking are the three early-out conditions of the death routine, because that is where a wrong constant would show. The player is already dead; the invincibility assist is on while `evenIfInvincible` is false; and the player is in the reflection fall state. All three must still return null. The origin of the shield texture must still be half its size, so the circle stays centred on the berry.

A test, or at minimum a manual run, should show four things. A shield absorbs a death, the level reloads and the carried berries come back on the new player. With invincibility on, the routine does nothing unless `evenIfInvincible` is set. In reflection fall no dead body is produced. Picking up the berry with grab held still starts recharging. Since the behaviour is meant to be identical, any difference there means a substitution went wrong.